The Encrypt class reads its key and IV from the Encrypt settings table, but it scans that table once per value. If either entry is missing, it silently ends up null and only fails later during encryption. It should load the table once and fail clearly at startup when either setting is absent.

Today `key` and `iv` are each set by a call to `Setting(name)`. Each call runs `CSVManager.ReadTable("Encrypt")` again and returns `row[1]` from the first row whose `row[0]` matches. If nothing matches it returns null, so a typo in the CSV surfaces only later, somewhere inside `AESEnc` or its counterpart. I want a static constructor that reads the table once into a `Dictionary<string, string>` and then takes `setting["key"]` and `setting["iv"]`. A missing entry then throws `KeyNotFoundException`, which callers see wrapped in a `TypeInitializationException` on first use of the class. I prefer that to keeping `Setting` and adding null checks, since it also removes the second read of the table.

The behaviour changes in small ways. Duplicate names now take the last row instead of the first. Every row is indexed at `row[1]`, so a one-column row now throws even if it is unrelated; I should check how `ReadTable` handles blank or header lines. Tests should confirm that valid values load, and that a table lacking "key" or "iv" fails on first access to `Encrypt` rather than giving a null key.